The mail and website links on this form look clickable but do nothing when clicked. Clicking the mail link should start a message to the shown address, and clicking the website link should open the site, so that users can actually reach the contact details they are shown.

The designer code for the form sets up lklMail and lklWebSite as LinkLabels with a name, size and tab index, but it never subscribes anything to their LinkClicked events. Clicks therefore go nowhere, even though the controls are drawn as links. I want to wire each one's LinkClicked to its own handler, lklMail_LinkClicked and lklWebSite_LinkClicked, using LinkLabelLinkClickedEventHandler, in the same InitializeComponent block where the other properties are set. That keeps it consistent with how the designer itself would attach events. A single shared handler that branches on the sender would also work, but separate handlers read more clearly.

The handler methods have to exist in the form's code-behind file, or the designer file won't compile. That still needs a look. The mail handler should probably launch a mailto for the label's text. The website handler should open the label's URL, and it should cope with empty text or a launch that fails. A test should check that clicking each label calls its matching handler.